The print and PDF export routines declare several fonts and other drawing objects that are never used. This leaves dead allocations, likely unused-variable warnings and confusing code. These unused declarations should go, and the printed and exported output must stay exactly as it is now.

In this routine, the method builds `fTitolo` and `f` from the owning `frmPrincipale`'s font, plus a bold Helvetica `PDFFont` named `ftitolo`. As far as I can tell none of them is referenced. The routine draws with `fsubtitle` and the `colori` array. The same pattern appears across the other print and PDF routines. They hold System.Drawing `Font` objects that are never used in PDF-only code, bold and italic `PDFFont` twins that nothing reads, `StringFormat` objects that are set up and then ignored, two gray `SolidBrush` objects, and `title` strings that are built and then thrown away. I plan to delete the declarations rather than wire them in, because wiring them in would change the output. `Font` is also disposable, so leaving these undisposed just wastes GDI handles.

Before deleting each one, I need to check that its name is not used later in the same method. Note the near-collision between `fTitolo` and `ftitolo`. Live objects such as `fsubtitle` and `fontNormal` stay as they are. A regression check should confirm that the PDF and print output does not change.